When a player picks a saved slot and then switches to an empty one, the menu still shows the previous slot's progress, with Continue offered and reached levels unlocked. An empty slot should always open as a fresh game, so separate slots never leak into each other.

Today the slot test only covers choosing a saved slot: SaveSlot1 holds level 2, and after choosing it the main menu shows "ContinueButtonLabel: Continue". Nothing checks what happens when the player goes back and picks an empty slot next. I suspect that loading a slot only reads in whatever data that slot has. With nothing saved, the progress already in memory from slot 1 probably stays, so Continue and the unlocked level carry over. The fix should probably be in the slot loading path: clear the in-memory progress back to a new game before reading, or when the chosen slot turns out to be empty. It should not be patched in the menu labels, which would leave other progress stale.

For the test, I extend the same run rather than write a new one. After the first check I reopen SaveSlotsButton, choose SaveSlot2, read the texts, then open LevelSelectButton. Taking everything after the last "state: SAVESLOTS", I expect "NewGameButtonLabel: New Game" and then "Level_2Locked: Locked" on the level select screen. I also expect no ContinueButtonLabel anywhere in that part.